The message classes in the Command namespace use awkward local variable names in their factory and parsing methods, such as newSetLookAtResponse__ and parseFrom__. These trailing-underscore, type-derived names are hard to read and differ from one method to the next. We want one short, conventional local name used across all message classes, so the code reads cleanly and reviews stay easy. Behaviour must not change.

Right now SetLookAtResponse.CreateInstance builds a new object into a local named newSetLookAtResponse__, calls Finish on it, and returns it. The three ParseFrom overloads (byte array, Stream, CodedInputStream) each take a fresh object from CreateInstance into a local named parseFrom__, call MergeFrom, and return it. The same pattern appears in CreateMapCommand, CreateMapResponse, CreateFigureCommand, CreateFigureResponse, OverlayViewFadeResponse, and probably the rest of the message classes. So this is only a naming problem, and the fix belongs in every such file at once, not just this one. I'm renaming the local to result in all four methods. It's short, it doesn't repeat the type name, and the same name works in both the factory and the parse methods.

Each name is local to a single static method, so nothing outside the method can refer to it. The renames can't clash with fields like LookAtSetting, and no caller needs to change. I'm leaving CreateEmpty alone since it has no local. Finish, MergeFrom and the field defaults stay as they are. Existing round-trip tests should already cover this. A good one for SetLookAtResponse is that parsing from bytes, a Stream and a CodedInputStream all give the same LookAtSetting, and that an empty input leaves it at ForceLook.